The marshaled record structs give their fixed array sizes as bare numbers, even though matching limits already exist as named constants. Whenever one of those limits changes, every matching size has to be found and edited by hand. If one is missed, the binary layout silently stops matching the device data. The array sizes should follow the shared limits automatically.

Today stPDFilterSetup in the CDMv2 namespace sizes FilterParam with a literal 6 and FilterParamAdd with a literal 2. Nothing in the code links these numbers to any shared limit, so a change to the filter-level count could leave this struct marshaling the wrong number of uint and float entries. The same pattern is being replaced across the other record structs, which are moving to Consts.MaximumPDChannels, MaxSpeedLimit, MaxDefects and similar constants. This struct should follow suit and use Consts.MaxFilterLevels and Consts.MaxFilterLevelsAdd.

SizeConst only accepts a compile-time constant, so these have to be const fields; a static readonly value would not compile. I need to check that the CDMv2 Consts actually defines these two names with values 6 and 2, or adds them if they are missing. That keeps the layout identical, which I understand to be 32 bytes. A test should assert that Marshal.SizeOf of stPDFilterSetup is unchanged and that a round-trip with full-length arrays still works.